The chat screen still checks connection state and detaches its socket handlers through the old SeldaTra socket types, while the rest of the app now uses the FenroDor.Engine socket engine. It needs to build against that engine and use its connection state.

Today the network-available path re-enables the send button only when MySocketEngine.ConnectionStatus equals SocketConnectionStatus.Connected. Since MySocketEngine is becoming a FenroDor.Engine.SocketEngine everywhere, that comparison uses the wrong enum. I am comparing against FenroDor.Engine.SocketConnectionState.Connected, fully qualified. A short name could clash with another SocketEngine or with a state enum of the same name, so I qualify it the same way as the other screens. I keep the rule that the banner going away does not by itself enable sending. That enum spells its disconnected member DisConnected, so I copy spellings from the engine rather than guess.

In disposal the static socketConnectedEvent and socketRecieveEvent handlers must still be unsubscribed. If they are not, the static events keep this instance alive and keep calling it after disposal. I am dropping the SeldaTra qualifier, but I still need to check which SocketEngine the short name resolves to, and that it has those static events with matching handler signatures. The engine instance exposes an instance-level SocketConnectedEvent, which is a different thing. A test should check that the send button stays disabled unless the state is Connected, and that no handler runs after disposal.